When an IRIS filing has a foreign payer, the issuer's foreign address is written with an empty CountryCd. The payer's actual country code needs to appear there, or the issuer address in the e-file is incomplete and the IRS may reject it or misread it.

In the foreign-address branch of the issuer block, the code fills AddressLine2Txt, CityNm, ProvinceOrStateNm and ForeignPostalCd from the payer record. CountryCd is the exception. It always gets FormatCountryType(""), so whatever country the payer has on file never reaches the XML. The payer record already holds a country in WHAgentCountryCode. I'll pass that into FormatCountryType in place of the empty string. The formatter is still the single place that normalizes the value. I still need to check how FormatCountryType handles a blank or unexpected code, because a foreign payer with no country on file will now reach it with whatever that field holds.

For the test, I'm extending the existing 1098F IRIS case. The payer becomes foreign (ForeignCorp = "Y") with WHAgentCountryCode "CA". The test asserts that the single CountryCd under IssuerDetail reads "CA", and it keeps the existing check that a 1098F with no code is filed as E. The domestic branch of the address logic doesn't change.